A player car whose dashboard has a speed needle but no RPM needle breaks. The speed-needle update reads the RPM needle's rotation, so the car can't drive and the speedometer never shows its speed. Such cars should drive normally, with the speed needle reading correctly (180 degrees at 240 km/h).

In PlayerCar's dashboard update, the block guarded by `if (speedNeedle)` first lerps from `rpmNeedle.localEulerAngles.z`. When the RPM needle is unassigned, that dereference throws, even though the lerp result is thrown away at once. The next line sets the value to `180*carEngine.VelocityKmh/240` with no easing. The fix is to read from `speedNeedle` in that lerp. I keep the existing direct assignment rather than adding a separate null check on rpmNeedle, because the speed block should never have touched the other needle. I am also tightening the steering-wheel rotation branch to skip during a dramatic start, and in LevelManager the rotation should be set on `finishCopy` rather than `finish`.

The test in RaceTests clears the private `rpmNeedle` field by reflection, since there is no public setter. It then launches, waits two seconds and checks two things. The car has covered more than 10 units, which shows the update loop didn't throw. The speed needle's z angle matches 180·VelocityKMH/240 within 1.5 degrees, a tolerance for frame timing between the needle update and the read.